NPC ships built from the prefabs leave scrap when destroyed but pay the crew no credits. Destroying a drone or any other NPC ship should give the crew 1500 credits and count them as earned, the same amount for every NPC type, so combat rewards behave as in the game.

Right now this prefab sets up the sensor dish's tractor beam, with a scrap collecting range of 400 and a 2 s hold timer. It sets DropScrap so the ship type leaves scrap when it dies as an NPC ship. It never sets CreditsLeftBehind, so killing it gives nothing. The shared NPCParts setup has the same gap. I'll set CreditsLeftBehind to 1500 in both places, with matching comments. Setting it in NPCParts alone would probably not cover this ship type, since this prefab keeps its own DropScrap line. A value set only there could also drift apart from the drone's.

The credits probably also feed the scrap count, given the expected 2 + credits / 2000 pieces. With 1500 that works out to exactly two CreateSpecificShipScrapAtLocation calls, which is worth pinning down. The tests should check that a drone destroyed by damage raises CurrentCrewCredits and CreditsEarned by 1500 each and spawns exactly two scrap pieces. They should also check that an enemy killed by the nuclear blast still pays the crew its 1500.